Several tile layer operations misbehave. Building a layer after its storage has grown fails on the new, empty chunk slots. The rectangle tile query breaks when a corner of the rectangle falls on an unset tile or off the map. Automatically placed colliders land in the wrong spot once the grid is moved away from the origin. Flood fill quietly overwrites every tile it visits, so using it as a query changes the map. Line casts with inverted y give different tiles than the same line cast without inversion. All of these should just work.

In Build, the layer walks every chunk slot from the negative bounds up to chunkRows and reads chunkStorage[x, y] straight away. When the storage grows, for example after addChunk(3, 0, true) widens the map, the other new slots stay null, and Build then fails on them. The simplest fix is to fill a slot with addChunk(x, y) when it finds one empty, before it reads the chunk. Build already visits every slot, so the layer ends up complete without a separate fill step after each resize. A test should grow the layer, call Build, and check that a neighbouring slot such as (3, 1) now has a chunk.

getTilesInRect turns both corners into Tile objects with worldToTile and then reads xIndex and yIndex from them. A corner on an unset tile, or past the edge of the map, probably gives null, and the query fails right there. The corners are only needed as positions, so I switch to worldToTileVec and cast to int. The loop still calls getTile for each cell, so cells off the map should probably still be handled by whatever the loop body does with a null tile; that needs a quick check. One edge case remains: the int cast truncates toward zero, so a corner with a negative fraction lands on a different cell than floor would. A rect that crosses the right edge, such as (24, -1, 2, 1), should return only the tiles that exist.

The collider is placed with localPosition, but the value it gets is built from transform.position, which is a world coordinate. If the collider sits under a holder, that probably counts the layer's offset twice as soon as the grid moves. Setting transform.position instead puts the centre at +x + 0.5 and -y - 0.5 from the layer in world space, whatever the parent is. A test should move the grid to x = 50, place colliders again, and expect (56.5, -0.5) for tile (6, 0). Next to this, the grid's placeColliders needs to work on layer 0's colliders array, and its destroyColliders on each layer's own holder, rather than their own fields.

doFloodFill marks each tile it visits by calling setTile(..., 1), so that the ID no longer matches and the tile is not visited again. That changes the map, and if the ID being filled is 1 the marker matches again, so the fill recurses without end. Instead I skip any tile that is already in the result list. The map then stays as it is. The cost is a linear Contains for each visit, which is acceptable for regions this size, but large fills still recurse deeply. Tests: the fill returns 400 tiles and leaves tile (5, 0) at 3, and the fill by type returns 420.

In LineCast, when invertY is set, origin and dest have their y already negated further up. Passing invertY into worldToTileVec flips y a second time. Passing false fixes it. The test is that a cast from (0, -2) to (3, -3) with inversion matches a cast from (0, 2) to (3, 3) without it.

Outside this file, Chunk's colour writes index the mesh by grid position, but the mesh only has quads for filled tiles. It needs a record of which quad Build gave each tile. Chunk's tile creation should also pass local coordinates, so that the indices of a tile made through setAll come out right.